The batch action executor has two problems. Its results use state names (Failed, Succeeded, Pending) that differ from the Ok, Error and TimeOut states that callers such as the dashboard control and the tests check. As a result, a successful script is never seen as a success and a timeout is never seen as a timeout. A script that exits quickly can also lose the last lines of its output. The executor should return the full output of a finished script and report Ok, Error or TimeOut in the form callers expect.

The executor starts the script with redirected output and error streams that async handlers collect, then calls process.WaitForExit(timeoutInMilliseconds). Under _sync it sets a flag that makes later output lines be ignored. It then picks the result: stderr text gives Failed, a non-zero exit code gives Failed with " ExitCode: " appended, an exit gives Succeeded, and anything else gives Pending. The dashboard control compares against StateKind.Ok and StateKind.TimeOut, and the new tests expect Ok and Error. So the executor's names have to become Error, Ok and TimeOut everywhere, including the exception path. The decision order stays as it is.

The lost output comes from how the timed WaitForExit works: it can return true before the async readers have delivered their last lines. The cut-off under the lock then drops them. Calling the parameterless WaitForExit afterwards waits for the redirected streams to drain. I only make that call when isExited is true. On a timed-out process it would block without limit, which would defeat the timeout. A child process that keeps the pipe open could probably still delay that second wait, and I'll keep that in mind.

A test should run a small script that prints a parameter and a contact field and expect Ok with exactly those lines; this is the case where late lines used to vanish. A script that exits with code 3 should give Error with a response ending in "ExitCode: 3". The existing name checks should still throw ArgumentException. The comments above the decision still say Pending and should probably be reworded to match.